The pipe client has three problems. The "Sending on pipe" log line drops the last character of every message, and throws on an empty one. A failed send can leave the pipe's write lock held. An interrupted background loop keeps running. Sends should be logged whole, and the client should recover and shut down cleanly.

In queueMessage the log uses message.Substring(0, Math.Min(2000, message.Length - 1)). That drops the final character. For an empty message the length becomes -1, so Substring throws before anything is sent. Using message.Length keeps the 2000 cap and fixes both cases. The test helper currently appends ">" to repair the cut XML, so it must now parse the logged text as it is.

When the send fails, the catch only logs. If shouldRelease was set, the semaphore from getWriteLock(pipeName) is never released, and later sends to that pipe probably block. I release it in the catch, guarded by the same flag. I must make sure the success path doesn't release twice.

In the loop lower down, a bare catch (Exception) swallows ThreadInterruptedException, so interrupting the thread to stop it does nothing. A dedicated catch placed before the generic one breaks out of the loop.

Tests should check that messages are logged in full and that a send works after an earlier send failed.